The map geometry helper is being renamed from MapMathsHelper to MapMathHelper, in the OneWorld namespace. The off-screen target indicator in UIComponents still calls the old name. It needs to call the helper by the new name so it keeps building and keeps pointing at the right bearing.

In this control I compute a bearing from the map centre to TargetCoordinate. The code calls GetAngleBetweenGeoCoordinates, converts the result with RadianToDegree, and shifts it by -90 so that 0 degrees points up on screen. It then converts back with DegreeToRadian before casting a ray from the control's centre. All three calls go through MapMathsHelper, which is going away under that name. Only the type name changes, so the arithmetic and the -90 shift stay exactly as they are.

Other call sites also move to MapMathHelper. These include the heading logic, the bounds request, the search-zoom code and the maneuver-direction helper. In one helper the name is fully qualified as OneWorld.MapMathHelper, probably to avoid an ambiguity there. In this file I use the short name and assume the existing usings resolve it. That still needs a look if the build complains. No behaviour changes, so a compile plus a quick check that the indicator still points toward an off-screen target is enough.